The test harness leaves its temporary work folder behind in the system temp directory after every run. Because the folder is named after the process id, a later run can land on a stale folder from an earlier one. Each run should get its own fresh folder and clean it up when it stops.

Right now WorkFolder is built from the temp path plus "timesystem-tests-" and the current process id. Process ids get reused, so a new run can pick up a leftover folder that still holds files from an old run. StopServer only kills the server process if it has not exited. Nothing deletes the folder, so the folders pile up. I'll switch the suffix to a GUID formatted with "N". That gives each run a unique folder with no separators in the name, and reuse can't happen.

In StopServer, after the kill, I call server.WaitForExit() before deleting. A killed process may still hold handles on files in the folder, and deleting too early would probably throw. The recursive Directory.Delete is guarded by Directory.Exists. A test should check that WorkFolder is gone once StopServer has run, and that two runs use different folders.